When the AR JSON download for a recognised cloud target fails, the app only logs an error and then sits stuck on that target, and the next target is never recognised. A failed download should end the target the way a cancelled one does and resume scanning.

Right now the download coroutine waits on the WWW request for fullARURL, clears mIsLoadingARData regardless of outcome, and in the error branch only logs "Error downloading json". Nothing ends the current target or turns cloud recognition back on. So after a bad metadata URL the app keeps the dead target, and scanning never starts again. The old comment even says mARData simply stays as it was.

The fix is to make the error branch finish the target the same way a cancellation does: call TargetDeleted() and set mCloudRecoBehaviour.CloudRecoEnabled back to true. I'm reusing the existing teardown rather than writing a separate cleanup path, so the error case can't drift from the normal one. I still need to check that TargetDeleted copes with a target whose data never loaded. The comment needs rewording to match. A test should recognise metadata pointing at missing JSON, track it, and then lose it. It should assert that the error is logged exactly once, that no exception appears, and that CloudRecoEnabled is true again.